The display-style flags enum in Ralvidor.CommonData has no values for the styles that the scenario manager, the biofeedback manager and the label pages need to mark items with. Those callers cannot express these styles through the shared enum today. The enum should cover them so every component uses one consistent set of style bits.

The enum is a bit-flag set. Its highest single bit right now is LongtailUp at 0x40000, under FlagDown at 0x20000, and it already has a composite alias, Text = ShowText. The scenario manager, the biofeedback manager and the label pages need further styles: volatile, top-most, no sound, no highlighting, marked list, left-bottom and left-top placement, grid view, a couple of corner and triangle placements, and a mark from the top-left corner. Rather than keep a separate enum or use magic numbers in those callers, I give each style its own bit, continuing upward in order from 0x80000 to 0x20000000 so nothing collides with an existing value. I keep the names the callers already expect, including the odd spellings such as ProbeCornerTriangeTop and LabelCornerHorisontalUp, so they bind without renaming.

Some styles are not new bits. ProbeFrame and LabelFrame alias FramedDepended, and TXT_RND_BAR_GBAR combines ShowText, LowBar and HighBar, following the pattern of Text. The last bit used is 0x20000000, which still fits in a signed int, so the underlying type can stay as it is, though I should confirm it is int. A test should check that every new single-bit value is a distinct power of two, that none overlaps an existing member, and that the aliases equal their source values.